Changing the UDP port through Find port misbehaves under Mono in two ways. If a bad port is typed, for example letters or a number past the valid range, the dialog closes anyway instead of staying open and saying "Not valid port", and the bad value may get applied. When the port is changed, and especially when it is changed there and back, the listener on the new port can stop answering. Invalid input should leave the dialog open with the reason shown and the main form's port unchanged. Every switch should leave only the new port answering.

Today button_OK carries DialogResult OK from the designer. On a bad IP or port, button_OK_Click fills label_Result and sets DialogResult back to None. That works on .NET, but Mono closes a modal form as soon as a button with a DialogResult is clicked, so the reset comes too late. I will remove the DialogResult from the button in the designer and set DialogResult.OK at the end of the handler, only once every check has passed. Keeping the button's result and cancelling in FormClosing is the other option, but the handler already knows whether the input is good, so setting the result there is simpler. I still need to check whether Enter or an AcceptButton path relied on the button's own result.

The second problem is in the main form's UDP handling. Switching ports closes the old socket, and the old receive thread then ends. On its way out it reports the closed socket in textBox_Error and probably tears down the shared client field. By then that field already points at the new client, so the new port goes dead. The fix is probably to have each receive thread clean up only the client it started with, not whatever the field holds when it exits. I still need to confirm exactly where the thread does that cleanup.

To catch the race reliably, the test hooks textBox_Error.TextChanged and sleeps 500 ms whenever the change comes from a thread other than the UI thread. That holds the old thread at its report until after the new one has started. The test then moves udp to udp2 and back again. Each time it waits on the old UdpThread with Join, expects "\x06" for "5010 180002" on the new port, and expects no answer on the old one. After the final Yes, udp should be silent.

A separate test opens Find port, enters "abc" and then "99999", and presses OK after each. It records label_Result both times and adds "closed;" from FormClosing. The expected result is "Not valid port;Not valid port;closed;": the dialog closes only on Cancel, and textBox_Port keeps its original text.